The JobTests suite leaves a temporary folder behind in the temp directory after every test. Its form-closing check can also grab the wrong form when other forms are already open. Tests should clean up after themselves and check the form they just opened.

Right now JobTests makes a fresh random folder under the temp path as a ReadOnly field, and MakeFile writes test files into it, but nothing ever deletes it. So every test instance leaks a directory full of files. The test framework probably creates one instance per test and disposes it if the class is IDisposable. So I'll implement IDisposable and have Dispose delete Folder recursively. I'd rather do that than delete files one by one inside each test, because a failing test would skip that cleanup.

In the timer-based check, the Tick handler takes Application.OpenForms(0). That is the oldest open form, not necessarily the one the job just showed. If another form is still open, say a leftover from an earlier test or a host window, the handler checks and closes the wrong form. The newest form is last in the collection, so I'll index Count - 1 instead. This still assumes at least one form is open when the timer fires after 500 ms. The test should show that the dialog itself is the one seen and visible, and that Folder no longer exists after Dispose.